Validating an inventory is not all-or-nothing today. The current stock for the point of sale is cleared, each counted line is written to Stock, and the inventory is marked validated, all in separate steps. If any step fails partway, for example on one bad counted line, the stock can be left wiped or half rebuilt while the inventory is still open, or in some other mixed state. Validation should either fully succeed or leave everything as it was: the current stock untouched and the inventory still open, so it can be fixed and validated again.

Right now the validation routine runs a chain of independent MyPub.ExecQuery calls. First comes the pass that sets a null PaHt in InventaireDetail to 0. Then one of two DELETE statements resets the current stock, depending on which type is checked. Next, inside the loop over the datas reader, one INSERT INTO Stock runs per counted article. Last, an UPDATE sets Etat to 'V', which also drops the inventory from the grid on the RemplirGrid refresh. Each call commits on its own. A failure after the DELETE therefore leaves the stock reset and only partly refilled, while the inventory is still 'E'.

The fix is to stop executing the reset, the inserts and the closing update as I go. Instead I collect each statement with its parameters and run them all in one transaction at the end. The project already has SqlHelper.ExecuteBatch, which I plan to use with an array of query-plus-parameters tuples. I still need to check that it really opens a single transaction, rolls back on any failure, and takes (string, object) pairs in that shape. For each statement I keep plain name/value tuples rather than SqlParameter objects, so the batch helper builds fresh parameters per command. The PaHt cleanup stays outside the batch. It only replaces nulls with 0, so running it again on a retry does no harm.

Deferring the inserts breaks the Numero column. The query text currently embeds MyPub.DeterminerNum("Stock", cn0), which is evaluated while the loop builds the string. Once nothing is inserted until the end, every line would get the same number, because Stock has not changed yet. So the number has to be drawn when each INSERT runs. I use a subquery of ISNULL(MAX(CAST(Numero AS BIGINT)), 0) + 1 over Stock. Inside the transaction each insert sees the previous ones, so the numbers keep increasing. I am assuming this is the rule DeterminerNum applies, and I still need to confirm it. If DeterminerNum pads, prefixes, or reads a counter table instead, the subquery has to match that. The CAST also fails if any existing Numero is non-numeric, which I need to rule out. numLigne is unaffected, since it is still counted in read order into the query text.

On edge cases: an inventory with no counted lines still gets the DELETE and the closing UPDATE in the batch, which matches the current behaviour of resetting the stock and closing the inventory. Two validations at the same moment could compute the same MAX + 1. Whether that is possible depends on the isolation level the helper uses, which is worth checking. The reader on cn0 is now only read while the loop runs, with no other command executed on that connection in the middle.

I also need to look at what happens when ExecuteBatch throws. RemplirGrid and splashScreenManager1.CloseWaitForm come right after it. If the exception escapes without handling, the wait form may stay open. Whatever error handling surrounds this method should be checked, so the user sees the failure and can retry.

A test should force a failure on a late insert, for example one counted line whose values the Stock table rejects. It should then assert that the Stock rows for that point of sale are exactly as before and that the inventory's Etat is still 'E'. A successful run should produce one Stock row per counted line with numLigne 1 to n, distinct increasing Numero values, and the inventory set to 'V' with DateValidation filled.